When the game launches, a loading mask covers the switch from the Launch scene into the Menu. A player that lives in the Menu scene should not react to input while the mask is still up. It should stay put until the mask has vanished. Today that guarantee is not enforced or checked where it matters. A player could start walking behind the mask, and the user would see it already out of place once the mask clears.

The current launch-flow test builds the player up front, before the Launch scene runs. It presses the right arrow during the first 60 frames and asserts that Immersion.Inputs.GetDirection() returns zero while the Launch scene is still active. That only shows the input query is blank early on. It says nothing about a player that wakes up inside the newly loaded Menu scene while the mask is still covering the screen. The gap I care about is the stretch between the Menu becoming active and the mask's gameObject going inactive. Input gating probably needs to stay on until the mask is gone, not just until the scene switch, and the gating code still needs a look.

I'll place the player in the Menu scene through EngineStandIn.SetSceneContents so that it is created by the load itself. After the state reaches Menu, I'll find it with FindObjectOfType<PlayerController>(), press the right arrow, and run until the mask deactivates. Then I'll assert that its position is still Vector2.zero. Checking the transform catches real movement rather than just the input query. isMaskReady should still read false afterwards.